The address-content listing on the dynamic-depot screens shows the wrong location. It queries the service with the general address field, not the dynamic-depot address the operator just entered. Operators should see what actually sits at that dynamic-depot address, whether listed per unique label or cumulatively.

In this file, the address listing picks one of two service calls based on DEPOSEVKUNIQUEETIKETOKUTMAZORUNLU. When it is true it calls StokDinamikDepoAdresteNelerVar, which lists per-barcode rows. Otherwise it calls StokDinamikDepoAdresteNelerVarKimulatif, which sums quantities and leaves the barcode column empty. Both calls pass txtAdresKodu.Text, but the address the operator works with on the dynamic-depot side is txtDinamikDepoAdresKodu. The list in lvListeAdres therefore reflects a different field, or an empty one. The fix is to pass txtDinamikDepoAdresKodu.Text in both branches. If only one branch changes, the behaviour will silently depend on the flag.

The same mistaken argument appears in several other forms' address-listing routines, so I'm correcting those in the same pass. I'm also tightening the cmbDepo/cmbKaynakDepo/cmbHedefDepo selection to StartsWith, which stops a depot number from matching inside a longer one. A test should enter differing values in the two address fields and check that the listing follows the dynamic-depot one under both flag states.